The display-name format enum in IdentManager's DOLInternal Utilities stops at FullyQualifiedForNamespaces. The PLC language code refers to further format names such as Simple, Verbatim, XRef, Default and RelativeFullyQualified, and this copy does not define them. Those references fail to resolve, so the enum needs those members.

Today the enum ends at FullyQualifiedForNamespaces = 6 with no trailing comma. Code in the PLC languages names members this copy lacks: BitlessValue, ClassicWithAttributesNoQuotes, Default, FullQualifiedLegacyWithGlobalIdentifier, FullyQualifiedClassic, FullyQualifiedWithoutStructureInfo, NonaliasValue, Recursive, RelativeFullyQualified, Simple, Verbatim, Writable and XRef. I add them in alphabetical order and number them from 7 to 19, after the last existing value. That way no existing value moves, and anything stored or compared by number keeps its meaning. A marker comment goes above them. The other enums being filled out follow the same pattern: XRefUpdateContext, the display string provider copy and several block-interface enums.

One edge case is that this enum carries no Flags attribute, so plain sequential numbers are fine. I still need to check that nothing switches over the members exhaustively, because a new value could fall into a default branch there. The odd spelling FullQualifiedLegacyWithGlobalIdentifier has to stay exactly as the callers write it. A test should pin down that the old values 0–6 are unchanged and that each new name parses to a distinct value.